The sample test directory has only one domain controller, so nothing checks how an unreachable controller is listed. We want an old, offline controller added to the sample data, and the report's stale-computer expectations must still describe that data correctly.

The report test checks totals against live LDAP counts. It then pins the exact enabled, disabled and stale computer numbers to 2, 1 and 2, and the comment explains the stale ones as WS03 (last logon 400 days ago) and WS04 (never). I am adding an OLDDC computer account to the sample directory. Its last logon is 400 days back, like WS03's, so the domain-controller listing can show an offline controller next to localhost. That account also crosses the stale threshold, so the expected stale count becomes 3 and the comment has to name OLDDC too.

The test keeps the enabled and disabled figures at 2 and 1. I still need to check how CompEnabled is derived, to be sure the new object really leaves it alone. The totals compared against Sample.Count adjust themselves, so they need no edit. The test should fix the stale count at exactly 3. The user figures stay at 8, 3 and 3, because the new object is a computer.